After the recent reorganisation, this file in the Pelbenia.Game namespace still imports many namespaces it no longer uses. That creates unused-import noise and suggests dependencies the file does not have. It should import only the namespaces it actually needs.

The file imports Pelbenia.Game.Diagnostics, Gui.Character, Gui.Panels, Gui.View, Interaction, Rendering.Effects, Rendering.Material, UI.HoloPnp, World.Entities and World.Scripting. Logic such as the mini-game world and the module save handling is being moved into Core types like MiniGameWorld and ModuleSave. Because of that, this file probably no longer refers to anything in those ten namespaces. The commands file in Pelbenia.Core.World.Commands is being trimmed the same way, so this is one part of a wider tidy-up. I am removing only the stale usings, not rewriting the file. Every other import stays as it is: Gui, Gui.Options, Gui.Prompts, Launcher, Movies, Rendering, the Core namespaces and Pelbenia.Game.World.

The main risk is dropping a using that still supplies something the file needs. That could be an extension method or a type referenced only in a rarely compiled path, and either would break the build or quietly change which overload is chosen. Before removing each namespace I need to confirm nothing in the file resolves through it. The check that matters is that the project builds cleanly with no new errors and that the unused-import warnings for this file go away. There is no behaviour change to test beyond that.